The player's bike has no waypoint or lap count of its own, so the race position ranking cannot place the player against the AI riders or tell when the player has finished. The player's count should follow exactly the same waypoints as the riders and treat a waypoint as reached in the same way. Otherwise the ranking compares two different measures. The trigger zones on the track also send steering, speed and stop messages to the riders. AI_Bike has no handlers for these, so the zones have no effect on the riders. Riders should obey those messages.

Right now `GetWaypoints` on AI_Bike is an instance method that writes straight into `this.waypoints`. It reads the transforms under `waypointContainer` and skips the container's own transform, which moves the children down one slot. The steering code works out the target by hand. It flattens the current waypoint to the rider's own height and passes it through `InverseTransformPoint`. The result drives steering, and elsewhere in the class its length compared with `changer` probably decides when a waypoint is reached. Both pieces of logic live inside one rider instance, so the player's bike has no way to reuse them.

The player's bike needs the same list and the same reach test. If it had its own copies, its checkpoint and lap counts would drift from the riders' the first time either side changes. Making the player's script inherit from AI_Bike would bring in the AI's driving and reset behaviour, which the player does not want. So I'm moving the list building into a static `GetWaypoints` that takes the container and returns the array. The instance method becomes a one-line wrapper, so existing callers keep working. I'm also pulling the flattening into a static `Toward(rider, waypoint)`. The rider's own steering then calls it too, and both sides measure the distance to a waypoint in exactly the same way.

For the trigger zones, I'll add `Turn(int)`, `Speed(int)` and `StopNow()`. They only set `SteerInput` and `mototrInput`, with `StopNow` setting the motor input to -1. Those values reach the wheels at the next Update, like the inputs that are already set elsewhere, so nothing changes immediately when the message arrives. These handlers have to be methods with exactly these names, because SendMessage finds them by name. The trigger zone scripts still need a look to confirm they send these names with int arguments.

A test should check that the static waypoint list comes from the tagged container and does not start with the container's own transform. It should drive a player bike and a rider around the same track, then check that passing the last waypoint wraps the player back to the first one and adds a lap. It should also check that a rider inside `TriggerSpeed` or `backTrigger` picks up the new steer and motor inputs. Finally, it should check that `StopNow` leaves `mototrInput` at -1.